The document settings dialog lacks a UI test for saving a value for all users and then resetting users' own values. The scenario to cover: open payment orders, set DEFAULT_NOTE, save it, switch to the "budget" user, who still sees their own value, then press "Сбросить для всех" and confirm. That user should now see the shared value, with one row left in set_values. Under Mono the step runner currently mishandles a confirmation that leads back to the same form.

The UI step runner keeps a list, `passed`, of top-level windows whose steps have already run, so they are not matched again. That works when each step opens a new form. My scenario is different. I act on FormDocumentSettings, answer a MessageBox with Yes, then act on the same FormDocumentSettings again. Under Mono, message boxes and file dialogs stay in the window list after they are answered, so the runner has to tell real forms from those leftovers. The added comment states this. What I do is record a window in `passed` only when its type comes from the same assembly as Form, which is the WinForms assembly that holds Mono's message and file dialogs. Application forms like FormDocumentSettings come from our own assembly, so they are never recorded. The next `On<FormDocumentSettings>` step can then match the same window again. I want to verify that nothing else relied on app forms being excluded after one match. Probably the queue order keeps that from mattering.

The test must pin three things. The text shown for "budget" before the reset is their own value, "Оплата коммунальных услуг". After the reset it is the saved value. Afterwards, set_values holds exactly one DEFAULT_NOTE row for DOCUMENTS_0401002, with the saved text.